When a station's settings are saved to its output profile, the chosen page rotation and thicken/thin option are never written, so they are lost. Saving should persist both alongside the other image-cleanup options, such as straightening and smoothing, so the station reapplies them later.

The save routine writes the view-related section of the output profile key by key. It covers RemoveBlankPages, SmoothChars and StraightenPage as 0/1 values, then moves on to the "pdf" section. ButtonProps.Rotation and ButtonProps.Thicken_Thin are set from the settings form, but nothing ever writes them to the profile. I plan to add two SaveINISetting calls to that same section, right after StraightenPage, with the keys "Rotation" and "Thicken_Thin". These values are numeric codes, 180 for rotation and 1 for thicken in the test, not booleans. So I'll pass them as they are, without the Math.Abs(CType(..., Short)) wrapper used for the checkbox flags.

The loading side probably has to read the same key names back. That still needs a look, because a key that is saved but never read brings nothing back. The station test should set rotate 180 and thicken on the form, save, and then assert that ButtonProps holds 180 and 1.